The formula evaluator reaches the workbook's settings and its worksheet collection through context accessors with opaque names, `kep()` and `kgg()`. Nobody reading the statistical and aggregation functions (t-tests, regressions, trend and growth, the conditional sum and count family, zero checks) can tell what these calls return without digging. The same calls are repeated across several formula files. I want every call site to use accessors whose names say what they give back: the settings object, and the worksheets. Behaviour must not change at all. This is a readability and maintenance fix only, and evaluation results must stay identical.

Throughout this evaluator file, every conversion that needs workbook settings goes through `this.Context.kep().qqa()`. That covers `FlattenToNumbers`, `ConvertToDouble`, `ToNumberArray`, `ToNumberMatrix`, `AppendConvertedValues` and `SpreadsheetUtils.DateToDouble`. `CollectNumericPairs` takes `kep()` itself. The conditional aggregations pass `this.Context.kgg()` into `ArrayOps.AggregateArray` and `ArrayOps.AggregateRange`. Nothing is wrong functionally. The problem is that `kep` and `kgg` say nothing about what they return, so every reader has to look them up.

From how they are used, `kep()` returns the settings object, and `qqa()` is probably the date-system flag that date-to-serial conversion depends on. `kgg()` returns the worksheet collection that the range aggregation walks. So I will rename them on the context as `GetSettings()` and `Worksheets()`. In the sibling files, `kgg().lcx()` also becomes `Worksheets().GetNamedItems()`, so that rename lands at the same time. I am leaving `qqa()` alone for now. Renaming it would widen the change to the settings type and every caller, and it is better done as its own step.

Another option is to add the readable names as wrappers beside the old ones and move callers over slowly. I prefer a straight rename. Leaving both names on the context invites new code to keep using the opaque ones. And a compiler-checked rename gives the compiler a full list of every place I missed, which matters because these calls are spread across several formula files, in both the Formulas3 and Formulas5 namespaces. The context type's declarations have to change too, along with any other callers in files I have not opened yet. I will search the whole project for `kep()` and `kgg()` so nothing is left behind.

The edge cases are all about keeping behaviour. Each argument stays in the same position. The aggregate-kind integers passed to `AggregateRange` (0, 1 and 2) must stay the same for each branch. `CollectNumericPairs` still receives the settings object itself, not `qqa()`. The `DateTime` branches still convert through the same settings flag, so serial values stay the same. I also have to be careful about any reflection or string-based lookup of these method names. I know of none, but that still needs a check.

Some surrounding code is odd, but it is outside this change and I am not touching it. One example is the record lookup in the other files that indexes with the stored number minus one.

Tests should pin down that results do not move. The two-sample t-test should be checked with each tails and type combination. Regression and trend should be checked with and without known-x and new-x arguments, and with the constant flag both ways. For the conditional aggregations, one test should cover each aggregate kind, including the path with numeric criteria. Date inputs should be evaluated under both date systems, to prove that the settings flag still reaches `DateToDouble`. If the existing formula tests cover these functions, running them unchanged before and after the rename is the main check.